The event list screen's refresh still uses an old event-fetch call and an old response field. It also ignores the time-based-refresh flag it receives. Other screens are moving to one shared fetch style and response shape. This screen should match them, so it builds and honours the flag.

Today LoadAPI creates an EventService and calls GetEvents2() with no arguments, so the isTimeBasedApi parameter is never passed on. It then logs eventlist.Error and calls BindData unless that text equals "Invalid authentication and Api Key". The services and JResponse are being reshaped together: each service gets a GetAsync entry point, and the response exposes ErrorMessage, IsSuccess and Result. The other screens are being switched over the same way, so this one has to follow or it will stop compiling. I keep the existing gate rather than switching to IsSuccess, because the comment says any other outcome, including other errors, should still rebind from the local table.

The exact message comparison stays. I need to check that the reshaped response still puts that text in ErrorMessage. A null ErrorMessage is not equal to the string, so BindData runs, which matches the current behaviour on success. A test should check three things: isTimeBasedApi reaches GetAsync, BindData runs on success and on other errors, and BindData is skipped for that one message.